In Flat, the local flag named tight is misleading. It is true when the picture is Bgra32, which means straight (non-premultiplied) alpha, but "tight" suggests packing or bounds. The goal is to rename it so a reader understands the format branch and the alpha check without working it out. Behaviour must not change.

Flat accepts only Bgra32 or Pbgra32 pictures and returns null for any other format. The boolean tight is set when the format is Bgra32. It then decides two things: whether the format test rejects the picture, and whether the loop runs that checks every alpha is fully opaque or fully clear. That loop runs only for Pbgra32. The comment beside the loop already says Bgra32 is copied whatever its alpha. What the flag really marks is straight alpha as opposed to premultiplied, so straight is the accurate name. I am leaving the logic alone: the same comparisons, the same early null, and the same skip of the alpha check.

This rename fits a wider cleanup of unclear local names elsewhere, such as a, dxh and closed. Here it is a purely local rename with only three uses inside Flat. Existing tests of Flat should pass without any change. If there are none, a test should pin that Bgra32 with partial alpha is still copied, Pbgra32 with partial alpha gives null, and any other format gives null.